When I pick an open form from the window list menu, or open bill browse (or stock count) again while one is already open, the existing form does not come to the front. It stays behind whatever form I was working in, so it looks as if nothing happened. The chosen or already-open form should be raised above the other open forms.

Today PChkFormIsCreate finds the first form of the requested type in SystemPara.objFormList and calls Show on it. The window-list handler PMenuItemClick matches a form by Handle and also calls Show. For a form that is already visible, Show probably does not change stacking, so the window stays where it is. Both places want the form raised, not just made visible. BringToFront states that intent directly, so I use it in both spots and correct the summary and inline comment that say "shown". Forms in the list are already open, so dropping Show should be fine. The single-instance check still returns True and does not create a second BillBrowse.

The test should open a bill (tag 1301) and then bill browse (9999). It should click the first window-list entry and assert that the bill's window now sits above the browse. Then it opens 9999 again and asserts that the browse is back on top and objFormList still holds two forms. Without a window manager, Mono gives no Activated event and no ActiveForm, so stacking order has to be read from the X server's window tree.